Reading the header or the time steps of an Epanet result a second time on the same reader object leaves duplicate nodes, reaches and time entries in the result data. Re-reading should rebuild these collections from scratch so the result data matches the file exactly once.

The header-reading method already clears `_itemNo2ElementIndex2DataItem` so that a second read does not throw on duplicate item-number keys. It then probably fills `_resultData.Nodes` and `_resultData.Reaches` again from the inp and output files, but it never empties them first. A second call therefore appends a second copy of every node and reach. The time-step loop has the same issue: it clears `_timeStepFiltered` but still appends to `_resultData.TimesList`, so the time list doubles on a re-read. Nothing throws in these cases, so the duplicates go unnoticed and element indices drift away from the data items.

I will clear `Nodes` and `Reaches` next to the existing map clear, and clear `TimesList` next to `_timeStepFiltered.Clear()`. That keeps each reset beside the code that fills the same collection. I prefer this to building a fresh result data object, because other parts of `_resultData` probably need to survive. A test should read the same file twice and check that the node, reach and time counts equal those from a single read.